Several local variable names in the setup and updater code don't say what they hold. Examples are `uiRegistryPath` for a sandbox registry path that has nothing to do with UI, `_` for a lock that is really used, and `new_`, `uri`, `resOwned` and `pid` (which holds a ProgID key path). Readers are misled. The names should describe their values, with no change in behaviour.

In the sandbox setup of SetupEnvironment, the local `uiRegistryPath` is built from `SandboxRegistryParent` and a hex id derived from the SHA1 of `baseDir`. The key is created under the user root and the string is stored as `SandboxRegistryPath`. Nothing about it concerns UI, so the "ui" prefix suggests a second, UI-specific key that doesn't exist. I'll rename it to `registryPath`, which fits the property it feeds. The rename touches three uses: the interpolation, `CreateSubKey`, and the initializer.

The same kind of misleading name appears elsewhere, so I'm fixing them together. The `_` lock in Updater is actually compared with null, so it isn't a discard. `new_` in UpdateStager's `Commit` becomes `folder`. `uri` holds an UpdateRequest and `dir` holds a file path. `pid` and `off` in Registrar are key paths, and `handle` is a process id. Each is a pure local rename, and the strings and logic stay as they are. Existing tests should pass unchanged. The only thing to confirm is that it compiles with no new shadowing, for example `sandbox` and `uninstallId` in Program, which are pattern variables in separate methods.